The weighing tests never exercise the accumulated-weight feature. A station set to accumulate weighings ("TipoAcumulacao=1") can print a report of the weighings it has accumulated, headed "PESO ACUMULADO", and then clear them. That clearing step asks the operator "Deseja zerar o peso acumulado?". Nothing today checks that the report lists the station's weighings with their tickets, plates and weights in order, or that confirming the question resets them. A regression there would reach operators unseen. We want a test that weighs two trucks, prints the accumulated report, clears it, and checks both the printout and the database.

The private helper `Pesar` does the station's first start. It applies any `UPDATE` strings and sets up printer 1 for every weighing type and printer 2 for none. It then runs the day with the given `roteiro` and optional `naTela` handler. At the end it asserts there is exactly one `MessageBox` entry in `op.Registro`: the greeting. That assertion is what keeps a flow from hiding a refusal or error box. It also makes the helper unusable for any flow that legitimately asks a question. Clearing the accumulated weight asks "Deseja zerar o peso acumulado?", and the harness answers Yes.

I could add a separate helper for this test, or just loosen the check to "at least one". The first duplicates the whole setup. The second throws away the guarantee the other tests rely on. Instead I give `Pesar` an optional `pergunta` parameter. The assertion then skips the first `MessageBox` entry (the greeting) and requires the rest to equal exactly `"MessageBox: " + pergunta`, or nothing when `pergunta` is null. That keeps the old strictness for every existing caller while allowing one expected question, in order. It probably relies on the greeting always coming first. That held implicitly before too, since the single box was the greeting, but I should confirm how the registry formats its entries so the prefix matches.

Because `chaves` is a `params` array, `pergunta` has to sit before it. Every existing call that passes keys positionally has to change. `"NFMultipla=1"` or the `UPDATE Configuracao` string would otherwise bind to `pergunta`. The invoice test and the loss-factor test both get an explicit `null` in that slot. Calls that pass only the roteiro and naTela, or nothing after them, are unaffected. I'll look over the rest of the file for any other call that passes keys, since a silent rebinding would make a test expect a question that never comes.

The new roteiro `AcumularImprimirELimpar` follows the existing step style. It ticks `chkPesagemUnica` so each weighing completes in one pass. It weighs plates ACU1111 and ACU2222 with `btnPesar`, using `Limpa` between them, then clicks `btnImprimirAcumulado` and `btnLimparAcumulado`. It needs no `naTela` handler, so that argument is null. The only key is "TipoAcumulacao=1", which goes through the INI path rather than an UPDATE.

The test should pin down two things. First, the printed text contains the "PESO ACUMULADO" header followed by a line for ticket 000000001 with plate ACU1111 and a weight, then a line for ticket 000000002 with ACU2222. I match this with a regex that tolerates either line ending and a weight with an optional decimal separator. That way the exact number and the locale's separator don't make it brittle, while the ticket numbering, plate and ordering are still checked. Second, after clearing, both weighings have `status_acumulacao = 0` in `Pesagens`. The count of 2 shows the clear reached both rows.

Edge cases are mainly in the message check. If the clear ran without asking, the skip would leave an empty sequence and the test fails. So would an extra error box, and that is the desired behaviour. I also update the helper's summary to say that after the greeting the only message is the question asked, answered Yes.